When a user who is already signed in starts the app, no tray icon appears, which leaves no way to reach the app. The toolbar buttons also do nothing when clicked, so there is no way to sign out. The Account button should open the account page rather than the signed-in screen. Users need a visible tray icon, working toolbar navigation and a working logout.

Right now the constructor calls InitializeComponent and registers the bubbling LoggedIn handler, and nothing else. The tray icon MyNotifyIcon is only created once the window has loaded. A signed-in user's window is never shown, so that user never gets an icon. I'll force the icon to be created in the constructor, right after InitializeComponent, with MyNotifyIcon.ForceCreate(false). It's probably worth checking what the false argument controls in the tray library before relying on it. SelectToolbarButton already swaps contentControl1's content for each ToolbarButton value, but for Account it builds a LoggedInView, which is the wrong page. That case should build the account view instead.

For the buttons, I'd rather have one click handler than one per button. The handler reads each button's Tag as a string and parses it into ToolbarButton. Logout isn't a page, so it gets its own branch: it clears SettingsData.Instance.AuthToken and calls RaiseLoggedOutEvent, and the existing LoggedOut handling shows the login view. Every other value goes to SelectToolbarButton. The handler marks the event handled. The weak spot is that the XAML must wire Click to every toolbar button and set each Tag to a string that exactly matches an enum name. If a Tag is missing or misspelled, the cast or Enum.Parse throws. Tests should cover three things: logout leaves the token null and shows the login view, Account shows the account page, and starting while signed in still produces a tray icon.